Every call in the Dojo payment client (listing terminals, fetching sessions and payment intents, creating payments, refunds, reversals, signature checks) builds a brand-new HTTP client. Under steady till use this can run the machine out of sockets and make payments fail. Calls should reuse connections across all operations and all instances of the client. Separately, when the Dojo API returns an error status that the error handler has no specific message for, the error is silently dropped instead of reaching the caller. Such errors should still be raised, so failed payment operations are never mistaken for success.

Right now each method of DojoClient builds its generated API wrapper (TerminalsClient, TerminalSessionClient, PaymentIntentsClient, RefundsClient, ReversalClient) around a fresh System.Net.Http.HttpClient and never disposes it. Each of those clients owns its own handler and connection pool. Connections from abandoned clients are only released when the garbage collector finalises them, and closed sockets then linger for a while at the OS level. A point-of-sale app that polls terminal sessions in a loop creates many of these, so it can use up local ports and start failing with connection errors that look unrelated to Dojo.

The fix I want is one HttpClient held in a private static readonly field of DojoClient and passed to every wrapper. The auth string is not stored on the HttpClient. It goes in through a new ApiKeyClientAuthorization per call, so two DojoClient instances with different keys can share the transport. That only holds if the generated clients apply the authorization per request rather than by writing to the HttpClient's DefaultRequestHeaders or BaseAddress. I still need to check how they do it. If any of them mutates shared client state, sharing becomes a race between threads and between keys. Sending requests concurrently on one HttpClient is supported, so sharing it is fine as long as nobody changes its settings after first use.

I also considered wrapping each per-call client in a using block. That would release sockets promptly but would not avoid the setup cost or the lingering closed connections, so it only half solves the problem. An injected factory or handler would be cleaner, but nothing in this class suggests any dependency injection is set up. A static field is the smallest change that matches how the class is built. Making it static rather than per instance matters, because callers probably construct DojoClient freely.

There are trade-offs. A long-lived HttpClient does not notice DNS changes for the API host, and its Timeout and other settings are now global. If that turns out to matter, a handler with a connection lifetime can be introduced later without touching the call sites. The apiUrl passed to the constructor must still reach the wrappers some other way than through the HttpClient's BaseAddress, which is worth confirming.

While I'm in this file, the shared error handler needs fixing. When the inner exception is an ApiClientException, it checks for specific status codes. It throws a friendly message for the terminal-unavailable case and for 500, but any other status falls out of the if block and the method returns normally. Only the else branch rethrows. So a 400 or 404 from Dojo is swallowed, and the caller probably carries on as though the call worked. Adding a rethrow of the original exception at the end of that branch makes every path raise. I'll keep the original exception rather than wrapping it, so callers still get the status code and details.

Tests should pin down several things. The handler should still produce the "Terminal is unavailable" and "Unknown internal server error" messages for their cases, and now rethrow the original for any other status, for example 404. Non-API exceptions should still propagate as before. Repeated calls should reuse the same HttpClient, which is easiest to check with a fake handler that counts connections, and two DojoClient instances with different auth strings should each send their own key.